When a field on the report form can't be parsed, for example a number box containing "12a", the error is silently ignored and the report is still produced with some fields unset. The user should instead see the error message, and no report should be printed.

Right now the block that copies form values into takdirOptions has an empty catch. A failing parse aborts the rest of the block but is otherwise swallowed. Execution then continues to build objBaseReport from half-filled options. The existing comment gives an example: a non-numeric number box fails at the first BelgeSayi parse, after every other field is set, so neither object gets BelgeSayi. The user gets a wrong report with no hint why.

I want the catch to surface ex.Message through the project's bMessageBox information message, registered as a startup script with key "BelgeSayi", and then return null so no report is built. Validating each field up front would be more thorough, but catching at this one point covers every parse in the block. Callers of this method probably need checking to make sure they handle a null report without printing or throwing. I'll also rewrite the comment. A test should enter "12a" and confirm the message appears and nothing is printed.